At the end of a race the finish table appears abruptly, and it pops up as soon as anyone finishes, even a bot or another player, while the local player is still running. The table should appear only when the user's own player crosses the line, fade in smoothly, and once the fade is done the menu flow should move on to its Next button so the user can continue.

Today ShowPlayerFinished calls finishTable.SetActive(true) for every finisher, then writes "place. name time" into the matching row when place is within finishRows.Count. That means the first finisher of any kind flips the table on, covering the screen mid-race for the user, and nothing signals the menu flow that the finish presentation is over. I still want every finisher's row filled so the table is complete by the time it is shown, so the row write stays first and unconditional. After that I return early unless player.IsControlledByLocalPlayer.

For the fade I change the serialized field from GameObject to CanvasGroup, which gives me an alpha to tween. I activate its gameObject, set alpha to 0, and use DOTween's DOFade to 1 over one second. On completion I call SetAnimationIsOverTrigger on the MenuStateMachine of the MenuFlowController, reached through GameGlobalMonoBehaviour, so the Next button comes only after the table is fully visible. This needs the DG.Tweening and DeadlyRun.Utils usings. The scene reference must be re-wired to a CanvasGroup component, probably one added on the finish table object. A test should check that a bot finishing fills its row without activating the table. It should also check that the local finish activates the table from alpha 0, and that the trigger fires exactly once, after the fade ends.